Migrating Google Calendar timelines produces wrong results. The new view timeline is keyed by the calendar id, and it carries user name and tag settings. It should instead keep the timeline key the old timeline stored, and carry over which calendars it showed and its group colour, so the migrated view matches what the user had.

Today MigrateTargetValues deserializes the GoogleCalendarTextData, uses data.CalendarId as the view timeline key, and fills properties with "UserName" and "AllTags". Keying on the calendar id means two timelines that point at the same calendar end up with the same key. Meanwhile the properties the new view needs, namely the calendars to show and the group colour, are dropped. The old text data already carries a TimelineKey. Reusing it keeps the identity the rest of the migration probably relies on, for example change logs and view timelines written under that key. That is better than deriving a key from the calendar.

I set viewTimelineKey from data.TimelineKey and emit "CalendarsToShow" and "GroupColor". The summary comment needs rewording: the shared-key caveat now applies to the stored key, not the calendar id. I still need to check that GoogleCalendarTextData exposes these members and that the consumer of these properties expects exactly these names. A test should feed sample text data and assert the key equals the stored TimelineKey and both properties come through unchanged.